In the control's disposal code, the flag that tracks whether labelsFont and minLabelsFont are the same object is called diffobjs. That name reads as "different objects", the opposite of what it holds. It should be renamed so readers don't misread the double-dispose guard.

During cleanup the code first disposes shadow. It then sets diffobjs to whether labelsFont is the same reference as minLabelsFont, and disposes labelsFont. It disposes minLabelsFont only when minLabelsFont is not null and the flag is false. The flag is true exactly when the two fonts are the same object, so the name diffobjs says the inverse of its meaning. The condition !diffobjs then reads as "not different", which hides that its job is to skip a second dispose of a shared font. I'm renaming it to sharedFont and updating the comment above it to use the new name. I'm not changing the logic or inverting the flag, because that would risk the guard itself.

The rename is local, so only the declaration, the assignment, the condition and the comment change. Behaviour is identical. When the fonts are shared, minLabelsFont still isn't disposed or nulled, and that stays as it is. A test of the disposal path should check that a shared font is disposed once and that two distinct fonts are each disposed. Similar unclear local names in sibling controls are getting the same kind of rename.